Selecting a consignor or one of their policies in the grid has no effect on the view model. The current selection never reaches it, so anything that depends on the chosen consignor or policy cannot work. The selection should flow back from the view so the rest of the screen reacts.

SelectedConsignor and SelectedConsignorPolicy are DataRowView properties that raise change notification through SetNotifyingProperty, but their setters are private. A TwoWay binding from the view, probably a grid's SelectedItem, cannot assign through a private setter. So the user's choice never lands in _selectedConsignor or _selectedConsignorPolicy, and the properties only change when the view model sets them itself. The fix is to make both setters public and keep the same SetNotifyingProperty call, so notification is unchanged.

I could instead handle selection-changed events in code-behind and call a method on the view model, but that adds view logic where a plain binding suffices. I still need to check the XAML bindings use TwoWay mode and target these exact property names. I also need to check that nothing relied on the private setter, such as clearing the policy when the consignor changes. A test should assign each property from outside and confirm PropertyChanged fires with the matching name and the getter returns the new row.